Some local variable names in the main window's sync-check code and in SupportedAudioService do not say what they hold. The GUID passed to GetConnectionStats is called a proximity service UUID, but it is paired with the IrMC sync service class and used to decide whether sync can go ahead. In the audio lookup, names like iret, MyKeyName and key2 hide what they are. Please rename these locals so they describe their contents. Behavior must stay exactly the same. The point is that the next person reading or changing this code is not misled.

The sync check builds a GUID whose first field is 0x1104 and pairs it with uFindService, which is BTW_SRVICE_UUID.UUID_SERVCLASS_IRMC_SYNC. It passes both to m_btwConfig.GetConnectionStats and blocks the sync only when the state is Connected or Connecting. The local holding the GUID is named uProximityServiceUUID. That is wrong for what it carries: the comment above it already says its first field equals uFindService, which is the sync service. Anyone reading the name would think proximity is being queried. I'll call it uSyncServiceUUID. That keeps the u prefix of its partner uFindService and states the service it stands for. I'm not touching the GUID literal or uFindService, because the comment says they must change as a pair, and this is only a rename.

In SupportedAudioService the names are generic. iret holds the ConnectHeadset registry value, so it becomes connectHeadset, which matches the doc comment saying the method returns the ConnectHeadset value or 0. MyKeyName is the full device subkey path, built from devicesKeyName and twelve characters of App.m_sdeviceAddr joined as six pairs with colons, so it becomes deviceKeyName. key2 is the opened device subkey, so it becomes deviceKey. The other name, devicesKeyName, is already clear, and so are hklm, separator and objValue. I'll leave them as they are rather than churn more lines.

Edge cases stay as they are on purpose, because this is a rename and not a fix. The cast (int)objValue still throws for a non-DWORD value, as the nearby comment notes. A missing subkey or a missing value still returns 0. The ODS log messages keep their exact text, including the one that names the onClicksynctoComputer state. Changing them could affect anyone matching on logs. deviceKey.Close() and hklm.Close() run on the same paths as before.

All of these are locals inside single method bodies, so no callers need updating. I'll still search the file for any leftover use of the old names after renaming. A test should show unchanged behavior. For the sync check, a Connected or Connecting state should still block the sync, and other states should let it through. For SupportedAudioService, it should return the DWORD when the device key and value exist, and 0 when either is absent. Build success is the main guard that every use was renamed.